The singleton and listed-object base classes expose their shared members under the unclear names Prop_0, Boolean_0 and List_0. Call sites like GameManger.Prop_0 or ListedUnity<Animal>.List_0 say nothing about what they return. Those members should read as Instance, HasInstance and List everywhere, including the test helpers, so the code is easier to follow and maintain. Behaviour must not change.

The test helper class GameRun reaches the game through those base-class members. It calls GameManger.Prop_0 to set the level and to return LevelManager_0. Animals reads PlayerCamera.Prop_0 for the camera position and filters ListedUnity<Animal>.List_0. Shoot takes PlayerCamera.Prop_0.transform before turning it to a fixed rotation. The names hide the meaning: Prop_0 is the singleton instance, Boolean_0 says whether one exists, and List_0 is the live registry of listed objects. I am renaming them at the definition to Instance, HasInstance and List. Keeping old-named aliases beside them would leave two spellings, and the point is a single readable one.

Renaming at the definition breaks every caller, so each one has to move in the same change. That means GameManger's Awake and audio calls, the camera lookups in Animal, AttackRun's node and animal scans, this helper, and the further files that change too. Whether any code reaches these members by string or reflection still needs a look, because the compiler would not catch that. Only the names change. The members, their types and what they return stay the same, and so does the way GameRun uses them. A test should build the project, then load a level, list animals nearest-first and fire a shot, and get the same results as before.